The JSON and value-conversion helpers in Lanvitec.VMS.Mobile are padded with throwaway locals. Each one stores a cast or conversion in a variable and then returns it on the next line. This makes simple accessors harder to read. Tidy them so each returns its value directly. What every helper returns must not change, including the fallback defaults.

The accessors read a field from Obj by name, cast or convert it, and return the result. Several assign it first to a local such as x, result, s or i, return that local, and sometimes leave blank lines between the two. The catch block for dates does the same thing, assigning DateTime.MinValue to a local before returning it. None of these locals is read again, so they only add noise. I'll return the expression directly: the indexer value, the string and bool casts, Convert.ToDateTime, Convert.ToDecimal, Convert.ToInt32, and the comparison with 1.

Behavior has to stay identical. A non-string JSON value still throws in the cast and falls to the default. Only a real JSON boolean converts. Fractional ints still round to even. A missing key still ends in DateTime.MinValue. In the bool helper a local named result is assigned in the try blocks. Once those try blocks return directly, I need to check whether result is still used elsewhere or can go. The comments describing these edge cases stay. For the nullable returns, implicit conversion to DateTime? and bool? keeps the types the same. Existing tests on defaults and casts should pass unchanged. Reasonable checks are a number under a string key, "true" for a bool, and 2.5 giving 2.